The big-endian helpers in the network utils can only be called as plain static methods. Callers have to write something like Serialize(length) or ToInt32(buffer), which reads awkwardly when chaining byte-protocol code. I want these conversions to be usable fluently on the value or byte array itself, for example length.Serialize() or buffer.ToInt32(). Existing call sites should keep working.

Right now the class exposes Serialize overloads for int, short and long, and ToLong, ToInt32 and ToInt16 that read from a byte array. Each one passes its bytes through ReverseIfNeeded so the result is network order. The behaviour is fine. The only friction is call style: code that builds or parses frames has to wrap every value in a static call. The simplest fix is to put `this` on the first parameter of each of the six methods, which turns them into extension methods. That only works if the class is a static, non-generic, top-level class, so I need to check its declaration. Static call syntax still compiles, so existing callers don't break. I don't want to move the obvious call sites to the new syntax yet, so those files don't change.

Edge cases stay as they are. ToLong still needs at least 8 bytes, and a longer array is still read from its tail end after the reverse. A test should check that 1.Serialize() gives 00 00 00 01 and that each To* call returns the original value from the serialized bytes. I also need to watch for name clashes: another in-scope Serialize or ToInt32 extension, or an instance method of the same name, could change which overload gets picked.